The admin device commands compare their result against success names that differ from file to file: ExecutionResult.Code.Success in some, AdminExecutionResultSuccess or ErrorCode.Success in others. Some files also carry stray POSLinkCommon printer imports. The success checks should use one consistent success code, and the unused imports should go, so the commands stay readable and build against the shared result type.

In this device command, the code turns the internal result into an admin code with ExecutionResultTools.ParseToAdminExecutionCode. It then compares that code to ExecutionResult.Code.Success. Only on a match does it unpack responseFields[0] through MifareCardUnpacker. Any other code leaves the empty response in place. The success member is spelled differently across the admin area (Success, AdminExecutionResultSuccess, ErrorCode.Success), so I am moving every check to ExecutionResult.Code.Ok. Keeping an alias for the old names would only keep the inconsistency alive.

The guard's behaviour stays the same. Only the enum member it names changes, and unpacking still reads index 0 and still assumes at least one field on success. The POSLinkCommon.Printer and Printer.Parser usings look unused here, so I am dropping them. The compiler will tell me if I am wrong. The card-insert, camera-scan, Manage, Ped and upload commands need the same rename. The upload path also stops qualifying SftpData with POSLinkCommon. A test should confirm that a successful call still unpacks the reply and a failed call still returns the empty response.